When a pay template has no tax line, net-pay rounding is meant to go onto the employee's default salary wages line, and failing that onto the default hourly wages line. Today the right line is never found, so the rounding is not applied. It should be.

The rounding code looks up the default wages line on the template. It compares each line's AccountId with payrollSettings.DefaultSalaryWagesPayrollCategoryId. For the hourly fallback it compares AccountId with DefaultHourlyWagesPayrollCategoryId. Those settings are payroll category ids, not account ids, so the comparison is between two unrelated kinds of id. It will almost never match, and if it does, it matches by accident. As a result templateWagesLine stays null, the hourly lookup also comes up null, and the method returns without rounding.

The fix is to compare against the line's own category: PayrollCategoryId for salary lines and HourlyWagesPayrollCategoryId for hourly lines. The early returns stay as they are, so when neither line exists nothing is rounded. I'll add a test that removes the tax lines and sets RoundNetPay. It should check that the salaried employee's wages line takes the adjustment and that the hourly-only employee falls back to the hourly line, with the net amounts landing on the rounded figures.